When a user taps E-mail under Help to contact us, we first want to point them to the FAQ, since many questions (for example "Where is my progress stored?") are answered there. Once the user has opened the FAQ at least once, tapping E-mail should go straight to contacting us with no further prompt.

The flow I'm pinning down is: from the menu, tap Help, then tap E-mail. At that point a dialog should offer "Open FAQ". Answering it should show the FAQ page, which contains "Where is my progress stored?". After going back and tapping E-mail again, `test.Screen.OpenDialogs` should be empty. That second check guards the "only until opened once" rule, so we don't keep nagging someone who has already looked. The "once opened" state probably has to persist somewhere in settings, and whether that storage and the dialog already exist still needs checking in the app code.

The test sits next to the existing Help/Information test and uses the same `TestApp(withServer: false)` harness and `Do("tap …")` commands, since no server is involved. It doesn't assert what E-mail does after the prompt is skipped, only that no dialog appears. Declining the prompt is left out for now.